On the agent invoice, when an order holds more than one room, the VAT line only covers the first room. On order 166, a second 300 room is dropped, so the VAT comes out too low. The VAT line should be 17% of all non-coupon items on the order, so agent invoices show the full tax.

Right now the loop over m_Reservation.lstSubItems has iExtraId == 0 in its condition. Once the first non-coupon sub item sets iExtraId, the loop ends, so only that item's VAT is added. A comment even says so. The bug comes from that loop condition, not from the VAT rate or the totals. The fix is to take iExtraId == 0 out of the loop condition, so every sub item is visited and every non-coupon item adds its VAT. iExtraId should still come from the first such item, so the assignment probably needs a guard so later items don't overwrite it. I need to check that coupons are still skipped, and the comment has to be rewritten to match.

The test adds a second 300 room, sub item 2, to order 166 next to the existing 600 and 100 lines. It opens frmInvoice for that order, picks invoice type 2, and expects the VAT line to read 170.00, which is 17% of 1000. The existing cases must keep passing.